The self-test's check on the imported material fails even when the import works. It reads the product code and the classification code from the wrong material parameters, so the whole run shows a failure. The check should read the fields the importer actually writes, so that a healthy run passes every check.

Right now the check reads `BuiltInParameter.ALL_MODEL_MODEL` and compares it with `full.Identity!.ProductCode`. It then requires a non-empty `UNIFORMAT_CODE`. The importer probably stores the product code in the Mark field and the classification in the Keynote, so both reads point at the wrong slots. I'll switch them to `ALL_MODEL_MARK` and `KEYNOTE_PARAM` rather than redirect the importer. Mark and Keynote are the fields a user sees and filters on for materials, and I still need to confirm that the import code writes exactly those two.

The rest stays the same. The null-conditional `AsString()` remains, and a null material still throws so that `Check` records a failure. The start test should stop hard-coding a list of check names. It should assert the total count of 11 and that every check reports ok, so this check is pinned down along with any others and a wrong parameter shows up as a failed test.